The portal client still refers to the old core framework namespaces (ZenlaNia.Core.*) even though the framework is now published under TraderX.Core.*. The client therefore won't build against the current packages. Point every page at the new namespaces so the portal compiles and runs, and tests can exercise it, without behaviour changes.

The BusinessProfile page code-behind imports ZenlaNia.Core.Essentials.Client.Components and ZenlaNia.Core.Shared.Client.StateManagement, where it gets its activity and state-monitor types. The framework now lives under TraderX.Core with the same sub-namespaces, as the other pages and the new test base show. So the fix is a straight rename of the root namespace, not an alias or a shim. A global alias would hide the stale name and leave mixed references around. While I'm in the using block, Evberel.ChannelPortal.Client.Extensions and Evberel.ChannelPortal.Client.ViewModel look unused here, so I'll drop them. I still need to confirm the page doesn't rely on anything from them.

The same rename has to reach every other page, including fully qualified type names in generated render code such as ActivityStatusView and IStateMonitor. Otherwise one leftover ZenlaNia reference keeps the build broken. A search for "ZenlaNia" across the solution should come back empty afterwards. The bUnit-based tests then need to confirm the pages render through the real service registrations.